The spread configuration form has several rough edges. Errors in creating a spread formula and in saving are swallowed silently, so users get no feedback and nothing is logged. Symbol names that are not valid XML element names (spaces, leading digits and so on) make the save fail. A saved file such as "A.B.sp" is listed as "A", so it cannot be reloaded. A failed save leaves stale scrip details behind. Child dialogs and the tooltip are never disposed. Saving should work for any symbol name, file names should round-trip, and failures should be reported and logged.

Today CreateSpreadFormula and m_BtnSave_Click each wrap their work in a bare catch (Exception) with an empty body. Any failure, whether from the config dialog, the data chooser or the XML write, vanishes without a trace. The user clicks Save and nothing happens. I want both handlers to capture the exception. Each should log it through CErrorLog.WriteLog with TERMINAL_FILE_NAME_SPREAD_CONFIG and the method name, the way other handlers in this file probably already do. Each should also show it with CTopMostMessageBox. The dialogs here are TopMost, so a plain MessageBox could end up hidden behind them.

The save failure itself comes from WriteSpreadFileXML. It passes the raw symbol name to XmlTextWriter.WriteStartElement, and the existing comment admits that an invalid element name throws and the catch then deletes the file. Users pick symbol names freely, so this is a real limitation. I could validate the name up front and reject it, or run it through XmlConvert.EncodeName. Encoding keeps every name usable, and it is reversible by DecodeName if the root element's name ever needs to be read back. I still need to check whether any reader uses the root element name and expects the raw symbol. Probably the symbol comes from the file name instead, but that needs a look. When WriteSpreadFileXML returns -1, the save path clears the form, but m_objScripDetailsHashTable keeps the legs that were entered. The next spread would inherit them, so I clear the hashtable before Clear().

Listing is the other half of the round-trip. The code strips the extension with IndexOf('.'), and as its own comment notes, "A.B.sp" becomes "A". Loading "A" then looks for "A.sp", which does not exist. Switching to LastIndexOf('.') lists "A.B" and loads "A.B.sp". The lines before this point probably filter by extension, so a dot should always be present. If a file had no dot, Remove(-1) would throw, and the same was true before.

Resource handling is the last piece. CFrmSpreadConfig's config dialog and the CFrmDataChoser popup are shown modally and never disposed. ShowDialog does not dispose a form on close, so every use leaks handles. I dispose the config form after ShowDialog returns. For the popup, I store the DialogResult in a local first, dispose the form, and then compare. The later code might read properties from the popup after the OK check, which would mean using a disposed form. I need to check the lines after the return 0, and if they touch l_objFrmPopUp, the dispose has to move below those reads. m_objToolTip is not in m_components, so Dispose(bool) must release it explicitly when disposing. I should also confirm that it is always non-null by that point.

Tests should cover several cases. Saving a symbol with a space or a leading digit should produce a loadable file. A file named "A.B.sp" should be listed as "A.B" and load correctly. After a failed write, the scrip table should be empty. An exception in either handler should surface a message and a log entry instead of being swallowed.